Reading oscilloscope data can hang forever when the device keeps rejecting the general oscilloscope read command. The read should give up after a bounded number of attempts and report failure. Also, setting the category byte again for a data block already recorded throws instead of updating it.

In GetOscilloscopeData the loop around sending cmd_176 runs while isCommandPassed is false, with no other exit. If the device never answers, the thread spins there indefinitely. It also holds SyncCmdsMutext, which was taken just before, so other HART commands probably stall too. I'll count attempts and cap the loop at NUM_COMMAND_RETRIES_NON_BULK, which is probably defined elsewhere in the class; I still need to confirm that. After the loop, if the command still hasn't passed, the method returns false. I need to check that the mutex is still released on that early return, probably in a finally block, and that callers handle false.

Separately, the category setter calls _CategoryHashTbl.Add(dataBlockId, ...). Add throws when the key already exists, so changing a block's category a second time fails. Assigning through the indexer inserts or overwrites the entry instead. Tests should cover both fixes. A device stub that always fails should make the method return false after exactly the retry limit. Setting a different category twice for the same block should store the latest value without throwing.